This WinForms form carries a lot of leftover clutter that makes it harder to read and buries real compiler warnings. Several query methods build the same SqlCommand twice. Results of ExecuteNonQuery and stream reads are stored and never used. The label-printing and snapshot code assign strings, counters and buffers that nothing reads, and a few locals are never touched at all. I want the form cleaned of this dead code so that its behaviour is exactly the same but the logic is easier to follow and the warning list shows only warnings that matter.

Much of this form does work that has no effect. The grid-loading and lookup methods, including the pdf listing, the per-date palettelabel query, the grouped palettelabel summary, the user_num-filtered query and the planitad lookup by label, each create a SqlCommand from strSql and Conn, then at once create a second identical one and throw the first away. The first object is never used, so dropping the second construction leaves exactly one command with the same text, connection and parameters.

In the update path and in btnPrintLabel_Click, the return value of ExecuteNonQuery goes into `result` and is never read. The same is true of `res1` from stream1.Read in the photo loading. I can call these methods without keeping what they return. They still run at the same point and in the same order, so the inserts into the label tables and planetc still happen just as before.

btnPrintLabel_Click also keeps `labelFile`, first read from config.instance.PUBTOPIC and later overwritten with a literal, along with `print` and `strPub`. None of them is read afterwards; the comment already in the code says as much about print and labelFile. `buffer` is set to an empty string twice right after it is declared with string.Empty, so those two assignments do nothing. The ZPL built after that point, from "^XA" through "^XZ", does not change. config.Load() has to stay, because later code probably relies on the loaded settings. I should check that reading PUBTOPIC has no side effect, which is unlikely for a settings property. If it has none, dropping the read is harmless.

captureVLCPlayer3 works out a formatted `dateTime` string and parses gStrLabel into `itadPic`. Neither value is used. int.TryParse only writes its out argument, so removing it changes nothing. The lines that matter, creating c:\Temp\ and clearing gStrMerialFullPath before the snapshot, stay as they are. In the same spirit, `last` is declared in the character-splitting helper next to `first` and `middle`, and I need to confirm no later line in that method assigns or reads it before I delete it. `homePath` in the PDF export is computed from RuntimeInformation and never used. After removing it, the using directive for System.Runtime.InteropServices may have no other users in the file, which is worth checking so it doesn't turn into a fresh warning. The duplicate-customer check calls ToString() on a value that is already a string; parsing `rs` directly gives the same result.

I am not reworking anything larger here, such as wrapping commands and readers in using blocks, awaiting the BeginInvoke print call properly, or moving the inserts ahead of printing. Each of those changes behaviour or ordering, and this pass is meant to be safe to review line by line. The existing comments about those risks stay in place for later work.

Verification is mostly about showing that nothing changed. The project should build with fewer warnings and no new ones. Loading the grids should return the same rows. Printing a palette label should still send the same ZPL to printWorkLabel, insert the same rows into the label table and planetc, and store the captured or placeholder photo. The update handler should still show its confirmation after the update. If there is any automated coverage, it should pin down the SQL text and parameters and the printed buffer contents, since those are the visible outputs this cleanup must leave untouched.